The replay screen's slider has no test. Dragging it to the end should stop playback and leave the recorded machine where the recording ended. Dragging it back to the start should rewind to the first frame. Without a test, scrubbing could break and nobody would notice.

The replay tests record a drive with RecordADrive, which returns the machine's id and its recorded end position. Today they only check plain playback through to the end of the recording. I want a test that drives the replay UI the way a user does. It starts playback through Host.Replay.Play, runs the engine loop for two seconds, then resolves ISceneReplayService from the boot context's container and finds the machine with GetReplayObjectById. Setting the "slider" widget to 1 should return true. After that, IsPlaying should be false and the machine should be within 0.1 of the recorded position.

Setting the slider to 0 and running half a second more should bring CurrentReplayIndex back to 0. The machine's z should then be near its start, which is probably the origin. The assertion messages include the positions so a failure is easy to diagnose. Host.Replay.Stop goes in a finally block so a failed assertion does not leave replay mode running for the other tests.